The new-project form cannot be built or used right now. Its constructor wires the form's Load event to a handler that does not exist. The review button beside each stage has nothing to open that stage's template for review. The code that reads the production-rate list also still uses the old names for that list and its count on the shared ExpertSystem module. I want the form to load the template library, critical items and letting dates, and to restore any project details entered earlier. Each stage's review button should open the template editor for that stage.

Today the constructor calls InitializeComponent and then wires Load to frmNewProject_Load, but nothing by that name is defined. The stage review buttons also have no handler to route to. The rate-loading block in the form reads the production-rate file into ExpertSystem.IDOTActivities and counts the entries in numIDOTTypes. The same list and count appear where plan activities, new critical items and template activity names get merged in. I need to confirm that the module now declares these as EVTAZOActivities and numEVTAZOTypes. If it does, every reference in this form has to follow, and the logic itself stays as it is: reserving numNewCIs extra slots, copying the new critical items before the count rises, and the Parallel/Series name filter.

The Load handler does what this form needs before the user picks anything. Following the guard pattern the rate block already uses, it loads the template library only when numTemplates is zero. The layout it reads is a count line, then for each template a name, an abbreviation and an activity count, followed by an activity-name line and a predecessor line per activity. Critical items load only when numCriticalItems is zero, from comma-separated lines. For the numeric fields I use Val rather than CSng so that missing optional columns become zero instead of throwing. ShortName takes the first 12 characters of the name. After that the handler fills cmbProjectType from the library, adds "Saved Template" at the end, and reads LettingDates.txt until it hits a blank line. In VB a Nothing at end of file compares equal to "", so the read loop also ends there.

If SProj already has a letting date, I put back the award days, the start days, the start date and the header labels through findLabel. When StartAction is "OpenProject", the plan has already come from the file. Setting cmbProjectType.Text would fire the selection handler and rebuild that plan, so I detach the handler, set the text, reattach it and enable cmdOK. Only at the end do I clear StillInitializing. If no start date is filled in, I select the first letting date so the downstream date fields get computed.

For the review button I work out the stage from the button's row the same way StageTemplateSelected does: its Top minus cmdReview.Top, divided by 30. From that I take TemplateNo out of Stages, disable the button so the same stage cannot be opened twice, and show frmTemplate modelessly. The alternative is to keep a lookup table from buttons to stages. I'm not doing that, because the row arithmetic is already the convention this form relies on.

On edge cases: a count of zero in either file makes ReDim produce an empty array, which is harmless. The guard still needs checking, though, because a zero count leaves the library unloaded and the guard would try again on every visit. The three new reads use bare relative file names, while the rate file is built from ExpertSystem.FileDirectory. That probably needs a look so the files resolve when the working directory differs. A malformed count line will still throw from CInt.

A test should open the form twice and confirm that the project types are not loaded twice into the library arrays. It should also reopen a saved project and check that the plan activities are unchanged after the type is shown. The letting-date list should match the file up to its first blank line. Finally, clicking the review button in the second stage row should open the template for Stages(1) and leave that button disabled.